In the enum branch of the upcasting routine, the local that holds the enum's underlying type code has a vague numbered name next to `typeCode`. Give it a descriptive name so the code reads clearly. Behaviour and the error text must stay exactly as they are.

In the enum branch, the method takes the TypeCode of `Enum.GetUnderlyingType(vType)` and keeps it in a local called `typeCode2`. It switches on that value, so each integral width calls `Enum.ToObject(vType, val)`. Any other code falls through to the default case, which reports "Error upcasting" through `GalriZa.ApiLua.lua_printerror` using that same local. The name `typeCode2` sits right beside `typeCode`, the code of `vType` itself. A reader can easily mix the two up, or assume the switch works on the enum type instead of its underlying primitive.

I'll rename it to `underlyingCode`, which says what it holds. The name is used in three places: the declaration, the switch, and the error format argument. All three have to change together or the code won't compile. I'm not touching `typeCode` or the case labels. Since this is purely a rename, there is no new behaviour to test. The existing enum conversions and the error message should come out identical.